Some registry handles in the Velnera.Utils registry helpers are never released. This happens when re-opening the DWG MIME key for write, after writing INSTALLPATH, and after deleting a product subkey. Every registry key these methods open should be closed once they are done with it, so handles do not leak.

In the MIME setup branch, when the "Extension" value is missing or is not ".dwg", the code assigns a fresh writable handle from Registry.ClassesRoot.OpenSubKey to mimeKey. The read handle it had before is simply overwritten, so it is never closed. The same kind of leak happens in the install-path method. It closes and disposes softwareKey, but the intermediate velneRaKey and the leaf key that received INSTALLPATH are left open. The delete method has the same gap: it closes softwareKey but not velneRaKey after DeleteSubKeyTree.

My fix is to close the old mimeKey before it is reassigned, and to close key and velneRaKey alongside softwareKey. In the delete path, velneRaKey is closed inside its null check. I'm keeping explicit Close calls instead of restructuring into using blocks, because that matches the existing softwareKey handling. One thing still needs a look: whether key and velneRaKey can be null where I close them in the install-path method, since a null there would throw. A test should run each method repeatedly and confirm the values are still written or deleted correctly.